The debug tools (DebugController's save/load and DebugConnectController's quest.list and dungeon.end calls) cannot be reached in the scene runner, because no scene builds them. That leaves them untested. A "Debug" scene should be loadable with buttons for Save, Load, quest.list and dungeon.end and a log text, so tests can drive these paths. Server calls from it should go to the configured host.

The static Scenes class registers Town, Dungeon and DebugDungeon with SceneRunner, and each is built from helpers like Node, Add, Wire and Button. Nothing builds a scene holding DebugController or DebugConnectController, so their handlers cannot run under test. I'll register a "Debug" scene built by a small method. It makes a Canvas node and adds DebugController with its logText wired to a "Log" Text on the canvas. It also adds DebugConnectController. Then it adds four buttons: SaveButton and LoadButton wired to debug.OnSave and debug.OnLoad, and QuestListButton and DungeonEndButton wired to connect.OnQuestList and connect.OnDungeonEnd. The button names matter because tests click them by name.

OnQuestList builds its URL from a fixed local base rather than config.host, so it has to load ConfigObject and use config.host, or the test host is never hit. Tests should pin down three things. Save writes its log line and stores the same cipher text in the data folder. Load echoes the decrypted result followed by that cipher. Both server buttons log an "ok" status. Capturing Debug.Log output is already done by hand in a title test, so I'll move it into a shared Logged helper on Fresh.